Sending several quick SMSes one after another from the main window stops working. The first message goes through, but a later send can hang until the request times out, because the app never releases the response it gets back for each send. Each send from the menu should work every time and charge the balance once per message.

In the SMS sending code, after the response is read and any errors are logged, the method returns without closing responseStream. Under Mono the HTTP connection pool allows only a few connections per host. An answer that is never closed keeps its connection busy, so after a handful of sends the next request waits for a free slot and eventually times out. The fix is to close responseStream once the method has finished with it, with a null check, because the null-response branch only writes "Error Sending SMS (Null Response)" to the log file and there is nothing to close in that case. A try/finally or a using block would be tidier. A plain close at the end of the method is the smallest change, but it will not run if an exception escapes first, so that path still needs a look. LoadPage and other request helpers probably need the same check.

The existing test sends a single quick SMS, so it can never catch this. I'll turn it into a loop of five sends. Each message gets a numbered text, "Running late 1" and so on, so the counter always reads "78 chars left". Each pass checks the status reads "SMS Sent", the balance is 20 minus the number sent, and the server output contains that exact message. The helper comment on WaitForUpdateCheck blamed Mono for holding requests. That now looks like this same leak, so the comment should instead give the real reason the tests wait.